The sensor and input configuration screens fill their range, relay and buzzer labels by calling the register-to-text helpers with bare numbers 1 to 6. The only way to know what each number means is a comment or the switch inside the helper. The same selector numbers are passed around the Modbus read path and appear as switch cases elsewhere. The numbers should read as what they select, so a wrong field is easy to spot. Behaviour must stay exactly the same: every label, register value and Modbus frame field keeps its current meaning.

Today each sensor block (1, 2, 3) sets its labels with ConvRegToStr(n, 1) through ConvRegToStr(n, 6), and inputs 4 and 5 use ConvRegToStr_Entree(1 or 2, 1..6). Inside, a switch on regCapt maps 1 to GammeMin, 2 to GammeMax, 3 and 4 to SeuilRelaisMin and SeuilRelaisMax, and 5 and 6 to SeuilBuzzerMin and SeuilBuzzerMax. Further cases cover 7 Consigne, 8 Hysteresis (or SeuilRelaisHyst in the PID view), 9 Offset, 15 Coef_Kp, 16 Coef_Ki and 17 the response time. A comment above the label block spells out the slider pairing because the numbers say nothing on their own.

The deeper problem is that these meanings leak into unrelated code. The register encoder shifts nbDp by MESURE_READ and the sensor type by VERSION. Its own comment warns that VERSION also selects a case in ConvRegToStr, so changing it would move a bit field. Two unrelated concepts share one constant only because their values happen to match. I want one named selector per register field, used at every call site and in every switch. The bit positions in the encoder should be plain shift counts, 11 and 14, so that renumbering a selector cannot disturb the packed layout.

I'll use integer constants rather than an enum. The helpers take int selectors, C# switch cases need compile-time constants, and ConvRegToValue_Read is called with the same numbers from the Modbus form. An enum would force casts or signature changes across all of those. Named ints keep every signature and value as it is and change only how the code reads. A side benefit is that two cases with the same value in one switch will fail to compile, which guards against a typo in the definitions.

The values must match the old numbers exactly: GAMME_MIN 1, GAMME_MAX 2, RELAY_MIN 3, RELAY_MAX 4, BUZZER_MIN 5, BUZZER_MAX 6, CONSIGNE 7, HYSTERESIS 8, OFFSET 9, and COEF_KP, COEF_KI and TEMPS_REPONSE at 15, 16 and 17. The Modbus read path decodes fields in frame order, which puts RELAY_MAX before RELAY_MIN and BUZZER_MAX before BUZZER_MIN. I must translate each number faithfully and not reorder it to look tidy. One branch in the Modbus form compares a frame's function code against one of these names. That comparison mixes two different kinds of value, so it still needs a look to confirm what it should compare against.

Beyond this file, the same replacement has to reach the range-reset handlers that refresh labels after setting GammeMin and GammeMax. It also has to reach both switch statements, the ConvRegToValue_Read calls in the Modbus receive path, and the encoder's shifts and comment. Any other caller passing a literal selector should probably be converted too, so the numbers don't survive in a few places and drift later. The comments describing the numeric pairing can stay. They still describe which labels go with which sliders.

A test should pin down that, for a sensor with known range, relay and buzzer values, each label shows the same text as before. The same holds for the input labels, which are computed as step position times Coef plus the parsed minimum. For the encoder, a known value with a sign, a decimal count and a sensor type should still produce the magnitude under 0x03FF, the sign at 0x0400, nbDp at bit 11 and the type at bit 14. A decoded read frame should still fill GammeMin, GammeMax, Offset, Consigne, the relay thresholds, Hysteresis and the buzzer thresholds from the same byte offsets.